Callers cannot use the answer-line list accessor in its ordinary forms. They can neither read it with no argument nor set it by passing only a list. The only overload takes an extra flag. The short forms should work, as they do for other list accessors in the application.

Right now parmAnswerLineList seems to exist only as the two-argument overload. That overload takes the list plus a boolean that says whether the argument was omitted, and it carries the AnswersList DataMember attribute and the AIF collection type for DRABETROQuestionnairePersonAnswerLineDC. Plain getter calls like parmAnswerLineList() and setter calls like parmAnswerLineList(list) have nothing to bind to. I will add two thin public overloads. The zero-argument one forwards default(List) with true, meaning "not supplied", so it acts as a pure read. The one-argument one forwards the list with false, so the value gets stored.

I am keeping all the logic in the existing method and leaving its attributes alone, so serialization stays with that one member. I am not copying it. The same pair of wrappers is going onto many sibling data contracts, so this class should follow that shape. A test should check that the no-argument call returns what the one-argument call set, and that reading does not overwrite a stored list with null.